An entity's property dictionary cannot hold several settings that domain models and the grammar generator need. These are the entity's category names as strings (used as word categories for its nouns), filtering, string and add aggregation of its variable, additivity across group-by entities, plus/minus generation, name prefixing, and "make". Domain authors need keys for these so the code builds and behaves as intended.

The property-key enum currently ends at IsGenericTimePeriod. Entities take their settings through an IDictionary keyed by this enum, as Entity.AddNew shows. So the natural fix is to extend the enum, not to add dedicated fields to Entity. That keeps every optional setting on one lookup path, FindProperty. I append the new members after IsGenericTimePeriod, which needs a trailing comma on it. Appending keeps the ordinals of the existing members unchanged, in case anything stores or compares them as integers. I give each member a doc comment in the same style. I am unclear on what Make means, so its comment stays literal.

The grammar generator changes with this. It reads the noun word categories through the CategoriesAsStrings key and casts the value with "as IEnumerable<string>". Any entity that sets this key must therefore store a string collection. Anything else silently becomes null. Code that builds entities probably needs to populate the new keys, and that still needs a look. A test should check that an entity with CategoriesAsStrings set produces terminals carrying those categories. It should also check that an entity without the key still generates nouns.